The project settings dialog has two problems. When it saves its fields as an .epd document, any text holding an ampersand or angle brackets, for example a company called "Bau & <Partner>", makes a document that cannot be loaded again, so those defaults are lost. Also, when a project has no building year yet, the dialog always fills in the current year, even if the program already holds a default building year the user set. Saved settings should load back exactly as typed, and a missing building year should take the user's default when there is one.

Right now SaveDataToXML builds the settings document by joining strings. Each text box and combo box value goes straight between its opening and closing tags: project name, address parts, user data, cadastral data, sea height, and the building type, year, construction type, province and provision. Nothing is escaped. A value with "&" or "<" gives text that is not well-formed XML, and LoadFromXML can't read it back. A user who saves defaults with a company name like "Bau & <Partner>" ends up with an .epd file that fails to load.

The smallest fix keeps the string building and escapes every value with SecurityElement.Escape from System.Security. That turns &, <, >, quotes and apostrophes into their standard entities, and any XML reader turns them back into the original text, so LoadFromXML should need no change. I could rewrite the method with XmlWriter or an XDocument, which would escape on its own. But that is a bigger change to a method whose output format other code may depend on. The comment above the string also warns that some other place must change along with this method, so I want the element layout and whitespace to stay exactly as they are. I'll escape all twenty fields, combo boxes included. Combo text can be typed freely, and it costs nothing to treat every field the same way. Control Text is never null here, so Escape's null handling doesn't matter. I still need to check the counterpart that the comment names, in case it builds the same document and needs the same escaping.

The second issue is in the code that runs when the dialog opens. If Projects[0].IsBuildingYearNull() is true, the code writes the current year, formatted with the invariant culture, into the project row, and then shows it in tbBuildingYear. The program already stores defaults; the dialog's OK writes them. So a project without a year should probably start from the stored App_DefaultU_LU_BuildingYear rather than from today. I'll use that setting when it is not null, empty or whitespace, and fall back to the current year otherwise. That way a fresh installation with no stored default behaves as before. The stored value goes in unchanged. I won't validate it as a year here, since the text box already accepts whatever the user types. The comment's note still holds: opening the dialog writes to the project even if the user cancels. That behaviour isn't part of this task and stays as it is.

The tests need to cover a round trip through both private methods. Set tbUserCompany to "Bau & <Partner>", call SaveDataToXML, load the result into a second OIBSettings with LoadFromXML, and assert that the other form's tbUserCompany shows exactly "Bau & <Partner>". The check on province and cadastral district next to it confirms that ordinary values still come through unchanged.

For the building year, a test should open the dialog on a project whose BuildingYear is null. With a non-blank default set, the field should show that default. With the default blank or whitespace, it should show the current year. I'll check whether the existing dialog tests already set that default, so they don't start expecting a different year by accident.